The math types (the vector and quaternion code) carry explicit casts to double that the compiler would apply anyway. They clutter the code and hide which casts actually change a value. The noise should go without changing any computed result.

Both Mag() methods return (float)System.Math.Sqrt((double)MagSq()). MagSq() yields a float, which C# widens to double implicitly when calling Sqrt, so the inner cast changes nothing. In the axis-angle constructor, W is set from Cos((double)(0.5 * Rotation)). The literal 0.5 is already a double, so the product is double before the cast. I will drop only these widening casts. The outer (float) casts are narrowing and required, so they stay. The Sin call also keeps its (float)(0.5 * Rotation) cast. That one narrows to float before the call and can shift the result slightly, so it is not a pure redundancy, and I leave it alone.

Similar cast cleanup is happening in the renderer, camera and font code. Each removal there needs its own check, especially anything involving division, where dropping a cast can change the arithmetic. Tests should confirm the results are unchanged: Mag of (3,4,0) is 5, and a quaternion built from pi/2 about (0,0,1) still gives Vec (0,0,0.7071) and W 0.7071, as the comment states.